When storing a list through the database broker and one item fails, for example a value longer than its column allows, the exception propagates but the list's transaction is left open. Any later store on the same broker then misbehaves, and the failed list's earlier items may be committed alongside it. A failed list should leave nothing behind, and the broker should keep working for the next store.

In the list-storing path of DBMSBroker, each DataHolder goes to _sqlEngine.UpdateObject with no guard around it. The branch for a non-holder item already rolls the list's transaction back before throwing, but a database error raised inside UpdateObject skips that. So the transaction the list opened stays live, and the next Store call runs inside it. I'll wrap the UpdateObject call, call _sqlEngine.StopTransaction(false) when the broker opened the transaction itself (the `froze` flag being false), then rethrow. If `froze` is set, an outer caller owns the transaction and is responsible for rolling it back. Wrapping the whole loop would also work, but doing it per item matches the existing non-holder branch. Separately, the UniqueID reset and recalculation during initialization are not guarded, so I'll put them under lock(SyncID).

The test drops t_person, stores "Ann" together with a 300-character name in a single list, and expects a throw. It then stores "Bob" in a second list. Reading back through a fresh broker must find exactly one Person, Bob. That checks both that Ann was rolled back and that the second store succeeded.